The ToggleSeen extension still passes anonymous `delegate` blocks to the main-thread dispatcher, Task.Run and realm.Write. It also gives the looked-up Realm object the vague name `obj`. This makes it read differently from the cleaned-up helpers around it. It should be tidied to the same style without changing behaviour.

ToggleSeen flips HasSeen on the CellModel and does it in two places. The UI-facing model is updated inside Device.BeginInvokeOnMainThread. The stored Species is updated in a background Task.Run, which opens its own Realm instance, finds the Species by ObjectId and writes the new flag inside realm.Write. All three callbacks are written as old-style anonymous `delegate` blocks. The found record sits in a local called `obj`, which says nothing about what it holds. The nearby code is being moved to lambdas, clearer names and fewer throwaway locals, so this method stands out.

I'll turn each delegate into a parameterless lambda. The delegate types and overloads chosen stay the same. I'll rename `obj` to `species`. Everything else stays as it is: newState is captured before either callback runs, the per-thread Realm instance stays, and the null `remove` parameter is not touched. Nothing behavioural changes, so the existing toggle behaviour is what any check should keep pinning down. After one toggle, both the CellModel and the stored Species should hold the inverted value.